Several test classes each carry their own copy of the same reflection helper, which fetches a form's private control by its field name (named Ctl, C or Field depending on the class). The duplicates drift and clutter the tests. We want one shared way for all test classes to reach private form controls, so the fixture code stays consistent and easier to maintain.

In this analysis test class, a private static Ctl<T> reads a field of a form by name, using instance, public and non-public binding flags, and casts it. Click uses it to find a button and bring its tab pages to the front before clicking. Run uses it to fill Form3 text boxes by name. The same body appears in the results tests. The modelling tests call it C, and the file-reading tests call it Field. The cause is simple: each test file grew its own copy.

I'll put a single public static Ctl<T> on the App test fixture, since every test already goes through App. This file then drops its copy and calls App.Ctl in both places. The helper's behaviour stays identical, so nothing functional moves. It still throws if a field name is wrong. The other test classes need the same rename, and the modelling helpers (Click, Press, Start, Quad) can become internal and be shared. The existing tests passing unchanged is the check.